The test isolation helper can only run parameterless static test bodies in a fresh load context. I need to pass arguments such as type names into the isolated method, so one body can be reused across cases instead of writing a separate wrapper per input.

Right now `Isolated.Run` creates a `GameLoadContext`, loads the test assembly into it, and looks up the static method by name on the matching type. It then calls `body.Invoke(null, null)`, so any test body that takes parameters fails when invoked. I want `Run` to take a trailing `params object[] args` and forward them to `Invoke`. Existing calls that pass only the type and method name then get an empty array, which reflection accepts for a parameterless method, so they should keep working. I prefer `params` to an overload because it keeps one entry point. Arguments cross into the isolated context, so they should stay plain values such as strings. Objects from the default context would have types that differ from the ones the body expects.

This probably goes with `CreateHandler<T>` now resolving only from `T`'s own assembly rather than scanning every loaded assembly. Isolated tests that pass a handler name in are the natural way to pin that down. A test should check that a fully qualified name and a short name in `T`'s namespace both resolve. It should also check that an unknown name yields null inside the isolated context.